The date verification outcome reports Valid or Invalid. Callers and handlers treat it as a pass/fail result of the check, so they want the values to read as Success and Error. An unset result must still read as Timeout. Two enums that nothing uses should be removed from this file.

VerifyResults currently declares Timeout, Valid and Invalid, with Timeout at zero so an unset value reads as a timeout. I am renaming the other two members to Success and Error and keeping Timeout first. That keeps the default-means-timeout behaviour the doc comment promises, and I update the comment to name the new members. I rename in place rather than adding members and keeping the old names beside them, because duplicate meanings would confuse every switch on this enum. BookingCalendarType and ListViewType also sit in this file, and I am dropping them as probably unused; I still need to search the project to confirm that nothing refers to them.

Every use of the old names must be updated. The known one is the verification code that sets the result from IsDatesValid, which now maps to Success or Error. VerifyEndedEventHandler subscribers that compare against Valid or Invalid probably need the same rename, and so does any XAML or converter that binds by name. A test should check three things: a default VerifyResults equals Timeout, valid dates yield Success, and invalid dates yield Error.